In the menu UI's Awake, the two per-transition durations sit in single-letter locals, f and s. That makes the LongestAnimationTime calculation harder to read than it should be. I want descriptive names there, with behaviour left exactly as it is, so the fade/scale intent is obvious at a glance.

Awake reads FadeTransition.AnimationTime and ScaleTransition.AnimationTime into f and s, using 0 for whichever transition is not assigned. It then sets LongestAnimationTime to the larger of the two through Mathf.Max. The comment right below already explains that this is the longest single transition, not their sum. Still, f and s force the reader to look back up to see which is which. The sibling cleanups follow the same pattern: s2 becomes matchingScenePath and list/str become resolutionTexts/resolutionText. So this is purely a renaming pass, and fadeTime and scaleTime fit it.

The renaming is local to Awake, so nothing else has to change. The null-check fallback to 0 and the Max-versus-sum semantics both stay as they are. I am not reworking the calculation itself. A test, if any, should pin that LongestAnimationTime equals the max of the present transitions' AnimationTime, and 0 when both are missing.